MainForm's ActiveTab is used as the ID of the built-in #System# provider. That name suggests a UI tab, so the provider filters, defaults and tests that rely on it read as if they meant the selected tab. The provider ID should go by a name that says what it is.

Several places treat MainForm.ActiveTab as the #System# provider's ID. These include the PROVIDER_ID column default on PolicyTable, the combo's DataSourceNullValue so Save writes the system provider, the "ID <> {0}" row filters that keep that provider out of the editable list, and the test fixtures that add policy rows. The value is a provider key, yet the name reads like a tab index, which invites someone to change it for UI reasons and quietly break provider filtering. I'll expose it on MainForm as SystemProviderId and switch every caller over. I won't add a second property beside ActiveTab, because that would leave the misleading name in use.

The behaviour has to stay the same. The value and the filter strings are unchanged, and the comment's example "ID <> 1" just names the new property. I still need to check that no other caller outside these files uses ActiveTab for a real tab. The tests in this file that add policy rows should keep passing with SystemProviderId as the provider.